A player can change their display name as many times as they like. A name should be changeable only once: after a clean name has been accepted, any later attempt to rename should be refused and the accepted name kept. Profanity should still be rejected without using up that one change.

Today the settings popup opens the display-name dialog every time, and the OK handler accepts any name that passes the profanity filter. A player who has already picked a name can therefore rename again and overwrite it. The rule I want is one successful rename per player. A refused profane name must not count as the change, which is why the existing test's sequence matters: "Damn it" is masked and rejected, "Sir Lancelot" is accepted, and only after that should a further attempt be blocked.

The check belongs in the server-side handling of the rename, probably driven by a stored flag or count on the player record, not just by hiding the button in the UI. Otherwise a stale client could still rename. I extend the existing test instead of writing a new one so the whole sequence runs in one session. After reopening the dialog from PopupSettings and submitting "Sir Galahad", the server state's DisplayName must still be "Sir Lancelot". The player-facing refusal message still needs wiring, so I'll check what the popup shows when it refuses.